Two small problems in the Posse setup window. When Posse is already running, the user confirms closing it, and there is a short wait before the install starts. During that wait the Install button can still be clicked, which can start a second, parallel install. Also, when an install fails, the status line shows "安装失败" in Chinese even when the UI language is English. Both should behave correctly.

In the install click handler, when Posse is running, I show the Yes/No prompt, call Installer.TryKillApp(), and then await Task.Delay(600) so the closed process can release its files. InstallButton.IsEnabled is only set to false after that block. Because the handler is async, the UI stays responsive during the delay and a second click can enter the handler again and start a parallel install. The fix is to disable the button right after the user confirms and before TryKillApp and the pause. I keep the later disable in place because the path where Posse is not running still needs it, and setting it twice does no harm. I also update the comment to match. The button is turned back on where the result is handled, on both success and failure. If the user answers No, the handler returns before the button is disabled, so it stays clickable.

The failure path sets Status.Text to the literal "安装失败" and never passes it through T(), unlike the other strings. I wrap it in T() and add an "Install failed" entry to the translation dictionary. That entry is separate from the existing "安装失败：" key, which has the colon and is used for the error prefix. A test should check that the button stays disabled through the kill-and-wait pause, and that the failure status shows in English when the language is English.